Cleanup of the station control code: the Modbus commands that unlock, run in, start, stop and select nozzles set their function code as bare hex numbers (0x05 and 0x10), so a reader has to know the Modbus spec to tell a coil write from a register write. The running-mean update of the measured rate also carries casts that add nothing. I want these spots to read clearly, with the protocol intent visible at each call site, while every frame sent to the units and every computed value stays exactly as it is today.

Right now every command that this class builds sets its `ModbusMessage` function code as a raw number. The unlock, run-in, start-process and stop messages all assign `MessageType = 0x05`, and the nozzle selection assigns `0x10`. Each of them then picks a `StartMemory` based on `Data.Side`. None of this is wrong on the wire. It is just opaque: you cannot tell from the line that 0x05 means "force single coil" and 0x10 means "write multiple registers". With seven near-identical blocks spread through the class, a mistyped code would be easy to miss.

My fix is to assign the named function codes that `ModbusMessage` exposes, `MessageTypes.ForceSingleCoil` and `MessageTypes.WriteMultipleRegister`. I prefer this over a comment beside each literal or a private constant inside this class. The message type is the natural owner of the protocol vocabulary, and any other sender can then share the same names. I leave the side-dependent `StartMemory` selection alone. Those addresses belong to the unit's memory map, not to the protocol, and renaming them is a separate job. One thing I still need to check is the poll setup elsewhere, which assigns `MessageType = 1` and `3` as plain integers. The named values therefore have to stay assignable alongside plain numeric codes. They must resolve to exactly 5 and 16, or every coil and register write changes meaning.

In the same pass I am removing redundant casts in the running mean of `hist.MeasureRate`. `(float)(hist.MeasureRate * iterPos)` and dividing by `(float)(iterPos + 1)` add nothing if `MeasureRate` is already a float and `iterPos` an int. Float-times-int and float-over-int promote to float anyway, so the result is identical. The comment's example still holds: a previous mean of 10.0 over 2 iterations plus a reading of 13.0 gives (10.0*2 + 13.0)/3 = 11.0. The divisor `iterPos + 1` is never zero for a non-negative position, and that is unchanged. The remove-then-reinsert of the history entry, which exists so the update event sees a changed list, also stays as it is.

The neighbouring files get the same treatment, and none of it changes behaviour. The duplicate `using System.Threading` goes. `(int)CycleState == 0` is compared against the `idle` state by name. The casts on char comparisons, the CRC XOR and the timeout calculation are dropped, as are the casts on the poll message fields. `string.Format("Pass")` becomes the literal, and an unused `DateTime test` local goes away.

A test should pin down that each command message this class builds still carries function code 5 for the coil writes and 16 for the nozzle register write, with the same `UnitAddress` and side-dependent `StartMemory` as before. Ideally it compares the serialized frames, CRC included. A second test should feed the running mean a known history, such as the 10.0/2/13.0 case, and expect 11.0.